The adapter configuration panel code is hard to read because its local variables have meaningless names. These are n, n2, n3, n4 and s2. The same n is reused for the status label, the row captions and the hint label. n2 is a button and n4 is a text box, and nothing in the names says so. Anyone maintaining the panel-building methods or the hex/decimal parsing helper has to trace each variable back to its declaration to know what it holds. I'd like the locals renamed to say what they are. The panel's behaviour, layout, colours and parsing must stay exactly as they are now.

The code builds the adapter panel by hand in a WPF Grid. In the main builder, one Label called n is first created as the status line, "Not connected to card." Depending on hasAutoConfig and on whether the adapter board is enabled and valid, its Content and Foreground are rewritten. It is placed spanning three columns, and then, for an adapter without auto-config, the same variable is reassigned to a new "Enable" caption. The config-item method follows the same pattern. n is declared, reassigned for "Config Version", the version value, "Adapter Name", and the conditional "Select only a connected adapter!" hint. The OBNELIN button is n2. addAdapterConfigItem uses n3 for its caption and n4 for the hex-formatted TextBox. convertText holds the trimmed input in s2.

There is no functional defect here. The need is purely readability. Single letters with numeric suffixes hide the types and roles. That matters most where a Label and a TextBox sit side by side, and where the status label's colour logic depends on factoryMode.

The simplest fix is a straight rename. Every Label local becomes label. The button becomes btnObnelin, which matches the existing btnObnelinID_Click handler name. The TextBox becomes tb, and the trimmed string becomes trimmed. I considered splitting the reused n into separate names such as statusLabel and enableLabel, or pulling a helper out of the repeated SetRow/SetColumn/Children.Add sequence. Both are tempting, because the code repeats that triplet many times. But either would widen the change from a rename to a restructuring and make it harder to confirm as behaviour-neutral. Keeping one reused label variable mirrors the current flow exactly, so I'll hold the refactor for later.

I need to be careful on a few edge points. Each rename has to cover every use inside its own scope, including the Grid.SetColumnSpan call on the status label and the assignments inside the hasAutoConfig branch and its else-if/else branches. The new names must not collide with fields or parameters in the same scope. labelName is already a parameter of addAdapterConfigItem, so label is fine but worth a glance. tb and trimmed also need checking against existing members. btnObnelin must not shadow any existing field of that name, which still needs a check across the class. The parameter s in convertText stays as is, since only its local changes.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The event handler names, the TextBox_BoardVersion handler and the other handlers passed to addAdapterConfigItem keep their names. The comments about hex formatting, focus handling and colour reversal still apply unchanged.

For verification, a test of convertText should pin down the documented behaviour:
- "0X1f" returns 31 because the prefix is matched case-insensitively.
- "10" returns 10 as decimal.
- Surrounding whitespace is trimmed.
- Empty, negative or over-32-bit input throws.

For the panel, I'd check that the rebuilt grid has the same children in the same rows and columns. The status text and colour for each of the three adapter states, in factory and non-factory mode, should be the same as before. Locked boards should still get read-only TextBoxes with the grid's background.